Two Discovery tests still assume that Mono cannot load the WPF form-host types behind the DSC's document tabs.

First, asking the offline DSC for the experiment view of a new experiment is expected to stop at ThermalRunTab. Second, its UI request is expected to throw a TypeLoadException from CreateExperimentDocuments.

Those types now load, so both expectations are wrong. The tests should assert what really happens:
- the experiment view comes back as the thermal run view's settings;
- the UI request completes;
- whatever that request opens is cleaned up afterwards, so no hidden form is left behind.

The first test checks the experiment-view path. It creates an experiment on the offline DSC, wraps it in a Trios.ResultsDoc, and asks CreateViewSettings for an ExperimentDetailsViewSettings through OpenedFileViewsTests.Reached. Today it expects "CalroVex.ThermalGeneral.ThermalRunTab". The comment explains that expectation: the tab's base, DocTabBase, holds WPF's form host, and Mono stops there. Reached probably reports either where the call fails or the type it returns. Now that the tab loads, the call goes on to produce the settings, so the expected value becomes "CalroVex.ThermalGeneral.ThermalRunViewSettings". I'm dropping the "where Mono stops" wording from the comment. A similar MainProgram test pins the same answer for the owner-drawn factory, and it needs the same new expectation so the two stay consistent. It already asserts that ThermalRunViewSettings has the ExperimentDetails type.

The second test is the live-run one. For the DSCInstrument it currently wraps GetUIRequest in Assert.ThrowsAny<TypeLoadException> and checks that the stack trace contains CreateExperimentDocuments. That assertion now fails because the request no longer throws. I could keep some negative check, for example that no exception escapes, but simply calling GetUIRequest is clearer: any exception fails the test anyway.

The comment still has to explain why the experiment documents do not show up as real windows. The reason is now different: their windows and tabs belong to the program's window manager, which the test host does not have. The rest of that block stays as it is. The running-queue TATableViewForm is still built, shown and linked as accessor.LinkedTableView. The grid's table load still stops at the missing _testType column.

Letting GetUIRequest run to completion has a side effect: the DSC's UI request probably creates a hidden real-time form. If the test leaves it open, it could outlive the test and affect later tests or the host's shutdown. So once the run is verified, meaning the real-time values are in range and the "Procedure complete" notification has arrived, the test should call CloseConnection for the DSC. That disconnect should close the form. The call belongs inside the same DSC-only condition, because other instrument types never made that form. It also belongs inside the try, so the existing finally still runs its cleanup. The tests should then pin three things: the view settings type that comes back, the fact that the UI request completes, and the disconnect that follows.